The application-paths scan in the Optimizer code uses vague local names. In the Installer\Folders loop, a folder path is held in `subKeyString`. In the per-key check, the default value and the Path value are held in `value1` and `value2`. These names hide what each value means, so the checks are harder to read and review. Rename them so each variable says what it holds. Scan behaviour must not change.

In the Installer\Folders pass, `GetValueNames()` is enumerated, and each name is tested with `FileUtils.DirectoryExists`. If the test fails, `StoreInvalidValue` records it under `SStrings.strInvalid_File`. The loop variable is called `subKeyString`, but these are value names that are folder paths, not subkeys, and the comment above the loop already says so. In the later per-key check, `value1` is the default value read as a full file path. `value2` is the `Path` value, a folder that gets combined with `keyString` to build a fallback file path. Neither name hints at its role. The bug risk is mixing the two up, for example checking `FileExists` on a folder, or combining the wrong one with the key name.

I only rename: `folderPath` for the loop variable, and `filePath` and `folder` for the two values. I change no conditions. The null-or-empty guards, the early `rKey.Close(); continue;` paths, `LastScannedObject`, and the arguments to `StoreInvalidValue` all keep the same meaning. The new names are local, so nothing outside these blocks needs to change. I still need to check that `filePath` and `folder` don't clash with other locals in the enclosing method. Existing scan tests should pass unchanged. The useful ones to keep pin down the cases where a missing folder is reported, an existing default file path is accepted, and a missing default with a valid `Path` plus key-name file is accepted.